The game's generated protocol bindings carry far more native entry points than the game uses. For records the server sends, they expose setters the client never calls. For requests the client sends, they expose getters the client never reads. These are there only so the equipment, friends and other scene tests can build fake server messages and inspect outgoing requests. That bloats the shipped bindings and blurs which calls the game itself depends on. The game-side bindings should be cut back to what the game uses, and the tests should keep working with unchanged behaviour.

Right now the tests reach straight into the game's `Proto` classes in both directions. `Slot` fills a bag slot with `Proto.ItemSlot.set_bag_type`, `Proto.ItemInfo.set_sn`, `set_refid`, `set_quality`, `set_count`, `set_stars` and `add_random_attribute`. The bag message is built with `Proto.BagInfo.set_size` and `add_slot`. On the outgoing side, `RerollRequest`, `QualityRequest` and the enhance assertion read requests back through `Proto.EquipEnchance.get_index`, `Proto.EquipRandomProperty.get_cost_index`, `Proto.BuyStoreItem.get_count` and similar calls. The mystery shop, loot store, base property and item effect messages follow the same pattern. All of these bindings live in the game's `Proto` partial class even though the game never calls them.

I want the game's `Proto` classes to keep only what the client really uses. For a received record like `ItemInfo`, that means the getters (`get_sn`, `get_refid`, `get_count` and so on). Its setters go. The tests still need those setters, so the native calls have to be declared somewhere else. One option is to leave them in `Proto` behind a conditional symbol, but that keeps them in the game sources. Another is a test-side partial of `Proto`. That probably doesn't work, because a partial class can't span assemblies unless the test project compiles the game sources, and I'd need to check how the project is built. The simplest choice is a separate static class in the test project, `Records`. Its nested classes mirror the message names, and it uses `DllImport` against the same `libproto` exports, for example `Proto_ItemInfo_set_sn`. Nothing in the native library changes. Only the managed declarations move. Nested records such as `OfflineArena.RankInfo` keep the same nesting, so the call sites read naturally.

Because there are two classes, each call site needs care. A call goes to `Records` only if the game no longer declares it. `Proto.ItemSlot.get_item` stays on `Proto` because the game reads item slots, even though `Slot` uses the returned pointer for setters. The same applies to `Proto.EquipConvertResult.get_item` and `Proto.FindPlayerResult.get_mem`. The message ids (`Proto.Msg.Id.*`) stay in the game too. The existing `ConvertResult.set_bag_type` calls aren't part of this and stay as they are. The signatures have to match the native exports exactly: `set_sn` takes a `long`, and string setters marshal as `LPWStr` just as the game bindings do. A mismatch in a `DllImport` entry point only shows up at call time as a missing-entry-point error, not at compile time.

The same rewrite applies across the test suite, including the friends tests (`RelationMem`, `RelationList`, `FindPlayerResult.set_found`, the bag and mystery shop helpers), and probably the arena, tower and contest tests that `Records` has entries for. On the game side I still need to confirm that no production code calls any setter or getter I remove from `Proto`. The compiler will catch that once the declarations are gone, so a full build of the game assembly is the check.

The tests themselves are the specification here. Every assertion should hold exactly as before. That includes "3 1 [6]" for the enhance request, "3 1" for confirming random attributes, and "102 3" for the store purchase. It also includes the bag reaching length 10 and the labels such as "玄铁战甲+1" and "1600(100)". If every test that builds or reads messages passes after the move, the new bindings reach the same exports with the right types.

A useful extra guard would be a small test that binds every `Records` method once against `libproto`. That would catch a misspelled entry point up front instead of in whichever scene test happens to call it first.